Two bugs need fixing in the wire/bridge information code. First, when a wire has no parent, handling the start side of a jump (bridge) crashes. That half dereferences the parent's product but never checks the parent. The end half has a parent check it doesn't appear to need, which hides its bridge tags for parentless wires. Second, measuring the length of a particular spline segment reads the wrong control points for any segment after the first. Bridged wires should be handled reliably, and segment lengths should be correct.

In the jump-handling loop, each jump is split into a start half and an end half. Each half looks up a Spline and a bridge-tag Text and compares their IDs against wireEnt.ID. The existing comment says only the end half guards on wire.Parent != null, while the start half passes wire.Parent.Product without that guard. So a parentless wire that matches the start side throws a null reference, and a parentless wire matching the end side is skipped for no reason. I am moving the guard to the start condition and dropping it from the end condition. I am not adding it to both, because the end half is supposed to work without a parent. I still need to confirm that the end body truly never touches wire.Parent. I am rewriting the comment so it describes the new arrangement.

In the spline length routine, the knots-and-control-points array is only measured when its length is a multiple of splineOrder, which is 4. Otherwise the result is 0. The code then takes startKnot as segment itself and reads startKnot through startKnot + 3 as cubic Bézier points. For segment 1 that means indices 1–4, which straddles two groups. Each segment owns a block of four points, so the start must be segment * splineOrder. Segment 0 gives the same result as before, so only later segments change.

An out-of-range segment still throws an index exception, as the updated comment states. Callers that passed pre-multiplied offsets would now break, so I need to check call sites for that. Tests should cover three things: a parentless wire matching the start bridge tag or spline, which must not throw; a parentless wire matching the end side, which must still be processed; and an eight-point array where segment 1's length matches a curve built from points 4–7.